On postback, the form reads its working mode back from the posted "Mode" and "vMODE" values. A request can therefore run under a different mode than the one Start checked, for example as a delete. The mode Start settled on should stay in force for the whole round trip.

In the postback branch, after IsConfirmed and IsModified are read, Gx_mode is assigned from cgiGet of "Mode" and later again from "vMODE". Whatever vMODE arrives with is what standaloneNotModal and everything after it act on. The old comment only says that the vMODE value is the one that survives. Nothing here compares them against the mode that Start already validated.

I will capture Gx_mode into a local sStartMode before the reads and assign it back right before standaloneNotModal. I am keeping the two cgiGet lines instead of deleting them so this block stays the same shape as the similar blocks in the other components I am changing the same way. I also need to replace the misleading comment.

One thing still needs a look: if any path reaches this branch without Start having set Gx_mode, it will now stay empty instead of taking the posted value.

A test should post a Mode/vMODE pair that differs from the starting mode. It should then check that Gx_mode, and therefore the insert, update or delete behaviour, follows the starting mode.